Editors such as the external text edit are restyled by the skin's style behaviors when the pointer hovers over them, when they take or lose focus, and when they are disabled. Switching to a different skin should give back the colours the editor had before. None of this is covered by tests today, so a regression in state tracking or in restoring the look on reskin would go unnoticed. I want a test that walks one editor through those states and then a reskin, and checks both the reported state and the resulting colours.

The behavior factory's CreateBehaviorType is applied to a form. Under the Normal skin it should repaint an ExtTextEdit: a white background at rest, NeutralWeakestAlt on hover, and the disabled foreground colour when the editor is disabled. Its CurrentState should move between Default, Hover, Focus and Disabled. Nothing in the tests pins this down. The only new code I need is a test, plus a using for the StyleBehaviors.States namespace so that ControlState resolves. I host the edit next to a plain TextBox through UserInput.Host. Focus starts on the TextBox, so the edit begins in Default before the behaviors attach.

Hover is the awkward step. On Mono, MouseEnter comes from the X server's crossing events, not from a synthesized pointer-move message, so simulating movement probably won't fire it. I call the protected OnMouseEnter on edit.MaskBox through reflection and leave a comment explaining why. I target the MaskBox rather than the outer control because that is the inner box the pointer and focus actually reach. Focus goes through UserInput.Focus on the MaskBox, and then back to the other TextBox, to show that leaving returns the state to Default and does not stick at Focus or fall back to Hover.

The test has to pin down these assertions. The initial restyle replaces the Linen back colour with palette.White. Hover reports Hover and uses NeutralWeakestAlt. Focus in and out go Focus and then Default. Disabling reports Disabled and sets ForeColor to NeutralStrongestDisabled. After switching CurrentSkin to Standard, the BackColor the editor was created with, Linen, comes back. I read the palette before setting the skin to Normal. That probably works because the manager exposes a single palette instance, but it is worth confirming if the assertions mismatch.